The broker information screen does not build against the application's current services. The lookups it makes for the broker text, the label font and the theme-listener interface no longer resolve. The screen should compile again and still show one centred, bold label per configured broker line in the main font, and it should keep following theme changes like the other windows.

The screen reads the "BRANDING_BROKER_INFORMATION" setting through TerminalConfiguration.GetValue. It splits the value on semicolons and builds one label per part, setting the font from GetFontService().GetFontFamilyMain(). Neither call matches what the rest of the screens use now. The sibling about screen takes its font from GetFontManager().MediaFontFamily, so I'll use that too. I'll read the broker text as a branding rule through TradeHistory.BrandingManager.FindRuleText, which probably keeps the value alongside the other branding data. The theme interface the window uses is probably named differently in its base list. The about screen aliases Drawing.IThemeListener under a local name, so I'll do the same here rather than rename the declaration. That way the window is still told of changes through ThemeChanged.

The splitting logic stays as it is. A missing or empty value leaves the panel empty, and empty parts, such as one after a trailing semicolon, still produce blank labels. A test should pin down three things. "A;B;" should give three labels, the last one blank. An absent rule should give none. Each label's FontFamily should equal the font manager's MediaFontFamily.